The batch update methods in the OneCard service classes report wrong affected-row counts. The set-property variants that loop over ids or codes, and the batch entity update, either never record what each update returned or overwrite the count on every pass. Callers therefore see zero or only the last row's count, even when many rows changed. In the variant that takes a name and a values array, every row is also written twice, and passing non-string ids fails on a cast. Each of these calls should return the total number of rows it actually updated and update each row once.

In the service methods for tpaidfordetail and the sibling OneCard services, the multi-row paths loop over the target ids or codes. For each one they call SetProperty and write a BaseLogManager entry, and in the id loops they take an update log from the manager first. The int that SetProperty returns is thrown away, so returnValue stays at whatever it held before the loop. The batch UpdateEntity method goes the other way: it assigns returnValue = dbManager.UpdateEntity(entity) each time through, so only the last entity's count survives. Either way the caller gets a figure that has nothing to do with how many rows changed.

The method behind "设置属性05", which takes a name and values, has two more faults. When the name is "id" it casts values straight to string[]. That only works if the caller passed a real string array, and it throws for boxed ints or other object arrays. It also calls SetProperty(ids, parameters) for the whole batch before the per-id loop, which updates every row again. Each row gets written twice, and the log strings are built after the bulk write has already applied the change.

My fix is to total the per-row results with returnValue += in every loop. I could keep the bulk SetProperty(ids, parameters) and take its return value instead. But the per-id loop is what produces the individual log entries, and those need GetUpdateLog to run before the row changes. So I drop the bulk call and keep the loop as the single place that writes. For the id conversion, Array.ConvertAll with Convert.ToString handles any element type without a cast. In the batch entity update I also move GetUpdateLog ahead of UpdateEntity. Then the log compares against the stored row before it is overwritten, which matches how the set-property paths already build their logs.

I need to check that returnValue starts at zero in each method before the loops, or the sums will be off. I should also confirm that SetProperty and UpdateEntity return affected-row counts and not some status code. Convert.ToString turns a null element into an empty string, and that id simply matches no row, which is fine. The same pattern appears in the ticketkind, tbticketsalepay and tRoomUseInDate services and probably in more generated service classes. Each needs the same edits so callers get consistent counts. The transaction handling stays as it is: BeginTransaction and CommitTransaction still wrap the loops, and now they wrap exactly one write per row.

For tests, a batch set-property over N existing ids should return N. A mix of existing and missing ids should return only the number of existing ones. The name/values variant with name "id" should accept an object array of ints without throwing, update each row once, and return N. The batch entity update should return the sum across all entities, not the last one's count. Each log entry should hold the change against the row's values from before that call.